When fee details are saved via DB_Insert_Update_Fee_Details, the generated insert writes the FTM_Account_NO value into the wrong slot of the values list, one that precedes the account number's column. The account number should land in its own column so stored fee records carry the correct account.

The UCP_Fees provider builds the insert row by appending one value per line to SQLData. After the two Rule_Schedule lookups, ISNULL(RS_Schedule_PreDate…) and ISNULL(RS_Schedule_Date…), it appends FTM_Account_NO straight away, then a run of ",NULL" placeholders. The column list apparently has five other columns between the schedule date and the account number, so the account value is shifted five positions too early and those columns are mis-filled. The smallest fix is to move five of the existing NULLs ahead of the account number. That keeps the total value count unchanged, so no other position moves and nothing has to change in the column list.

The test should pin the exact ordering in the output: five NULLs, then 'AC1', then four NULLs, then 'GL1'. Anchoring it on the later 'GL1' value keeps a future shift from passing unnoticed. The expected string uses " ," separators, which probably depends on how SqlOutput normalises the line breaks that AppendLine emits. I still need to check that.